When the Modbus adapter has a register offset, writes land on a different register from the one reads use for the same register id. Written values then go to the wrong place and do not read back. Reads and writes should address the same register, so parameter writes and their checks work.

In ModbusConnectionAdapter, WriteInternal passes registerId straight to Connection.writeMultipleRegisters. The adapter has a ReadOffset, and the read path probably adds it to the register id. Writes skip it, so whenever ReadOffset is non-zero a write of register N hits a different address than a read of N. I will add ReadOffset to registerId in WriteInternal. I prefer this to making callers pre-adjust their ids, because the offset is the adapter's own concern. I still need to check how ReadInternal applies the offset, so both paths use the same sign and the same base. When the offset is zero, nothing changes. A test should write a buffer through an adapter with a non-zero offset and assert that the underlying connection receives registerId + ReadOffset, and that the same value reads back at the same logical id.

Separately, IMeterConnection now lives in InstrumentManager.Contracts. I will replace the namespace alias Contracts with a type alias for IMeterConnection, as the other files that use it do. The old Contracts alias probably clashes with the InstrumentManager.Core.Contracts namespaces.